This code is hard to read in a few spots. A local variable in the routine that fills the polygon arrays is called numberOfPoints, yet it counts cuts: it starts from rectIndex, drops one when the last cut is not closed, and sets how many cut rectangles are copied. A couple of small helpers also store their result in a temporary only to return it. Anyone reading the fill logic is misled into treating that counter as points. Please tidy these up so the names say what they hold, with the behaviour left exactly as it is.

In PopulatePolyArray the counter called numberOfPoints starts as rectIndex. It goes down by one when the last row of rectArray has zero in columns 2 and 3, meaning a cut that was started but never closed. After that it is used in three ways: as the guard that the last counted cut is at least 1 wide and 1 high, as the row index into rectArray, and multiplied by 5 to bound the copy loop after coordinateIndex. Every one of these treats it as a number of cuts, each taking five slots, and none as a number of points. The name is just wrong, so I rename it to cutCount and touch nothing else: the comparisons, the decrement and the times-5 bound all stay the same.

The distance helper computes Math.Sqrt of the squared differences after the optional Swap, and the mass helper multiplies masse by volumen. Each keeps its result in a local (result, force) only to return it. Force is also a misleading name for what is really a mass times a volume. I return the expression directly in both, so nothing changes in what gets computed.

The same cleanup goes on in other files: local renames, returning directly, and named constants replacing literal defaults. I leave any of those names that are used outside this file alone. A test should pin down that the fill arrays come out the same for a set of cuts where the last one is closed, one where it is open, and one that is degenerate, and that the distance and mass helpers return the same values as before.